Cancelling one of the background loading jobs does not stop it cleanly. After cancel is requested the worker can go on looping or running the remaining steps, such as the "Ship Data" load. Once cancellation is seen, the whole job should stop at once.

Each DoWork loop checks worker.CancellationPending, sets e.Cancel = true and then breaks. A break only leaves the innermost loop. In the first handler the comment says i counts bits over all lists, nine lists of 100, so the loops are probably nested. Breaking the inner one lets the outer loop start the next list, which polls again and breaks again, so the work keeps crawling forward. In the other two handlers, whatever follows the loop probably still runs after a cancel. That may be more processing, a final ReportProgress, or setting e.Result.

Returning from the handler at that point ends all of it, and the BackgroundWorker still sees e.Cancel as true. I'll use return instead of adding flags or outer-loop checks, since it is the smallest change and fits the intent. I still need to check that nothing after each loop must run on cancel, such as cleanup. A test should cancel mid-run and assert that no further progress arrives and that RunWorkerCompleted reports Cancelled.